The pay-at-table tests only check that a check in another currency is refused and unlocked. There is no coverage for a check that is already locked by another client, such as a POS cashier. The wanted outcome is that the same flow also proves such a check is refused, so a check locked elsewhere can never be paid at the table. The tests also need tidying.

The currency test opens a flow with currency "578", logs in, chooses option 4 and enters check 1003. It then asserts that screen 74 follows, because that check is in euros on a terminal in kroner. Nothing exercises the case where the POS already holds the check. I want that covered in the same flow rather than in a new fixture, because the setup (login, choosing 4) is identical. So before entering 1003, I lock check 1002 through flow.Worker.PosClient.LockCheck as PayAtTableFlow.Cashier and assert that the lock succeeds, so the test cannot pass vacuously. Then I enter 52 with 1002 and expect screen 71. Only after that does the existing euro case run, with a short comment marking it. The test name changes to cover both refusals.

The order matters. The locked check is tried first, and then the flow must still accept another check entry on the same screen, which the unchanged 1003 path confirms. Separately, I add a `using System` directive and shorten System.Convert.ToString in the sales-point test to Convert.ToString. That is purely cosmetic.